Hero exile windows look up their localized text by casting LangKey enum values to int before calling the language table. Other calls already pass the LangKey directly, as the confirm and cancel labels do, so the hero screens are inconsistent and noisy. We want every hero exile screen to pass the enum key straight in. The displayed text must not change.

In UI_HeroExiledConfirm, the title, exile and rule labels, and the release description, call TableManager.LangTable.GetLang with (int)LangKey casts. The confirm and cancel labels in the same method already pass LangKey.UI_Confirm and LangKey.UI_Cancel with no cast, so an enum-taking GetLang probably exists and is the preferred entry point. The int casts are leftovers that bypass it. They are easy to get wrong, and they hide which lookups are really LangKey-based and which take raw config ids, like GetLang(config.Name).

The fix is to drop the casts and pass the enum directly, rather than adding wrappers. I also need to check that the enum overload resolves to the same row as the int one, so the text stays the same. The format-argument forms used by the alert, success and recall windows, such as GetLang(LangKey.Hero_Quality, value) and GetLang(LangKey.Hero_Recall, heroName), need an enum overload that takes extra arguments. That still needs a look. The .Replace("\\n", "\n") on the release description stays as it is. I'll apply the same cleanup across the sibling exile windows. A test should pin down that each label's text is identical before and after, including the formatted strings and the release description's real newlines.